The language-text component subscribes and unsubscribes its handler for the language setup event by explicitly constructing delegate objects, and it reaches its own Text component through a redundant gameObject.transform.gameObject chain. This noise hides the intent. The wanted result is simpler code with identical behaviour, consistent with similar tidying in other UI scripts.

Right now OnEnable attaches languageSetupEventHandler with `new languageSetup.langSetup(...)`, and OnDisable detaches it with a freshly constructed delegate of the same kind. That works because delegate removal compares the target and the method, not the instance. Method group conversion produces an equivalent delegate, so `+= languageSetupEventHandler` and `-= languageSetupEventHandler` keep the subscribe/unsubscribe pairing exact. The handler is still removed when the component is disabled. In setText, `gameObject.transform.gameObject.GetComponent<Text>()` resolves to the same object as a plain `GetComponent<Text>()` on this MonoBehaviour, so I shorten it.

I am leaving txtRef alone, although it caches the same component. Reading the key through txtRef would be a different refactor, and it would depend on txtRef having been assigned. I only want a cleanup with no behaviour change.

A test should pin down three things:
- After enable, raising the language setup event updates the text.
- After disable, raising the event does nothing, which shows the handler was actually removed.
- With isFB_Txt set and txtAttribute empty, the initial Text contents still become the lookup key.